The user tests that launch bellanex.exe under mono, and the test data setup, locate the program by the test assembly's own location. When the tests run from a shadow-copied or relocated assembly, that location is not the real test output folder. The program is then not found and the tests fail. The tests should always start the program, and set the current directory, from the real output folder.

Right now the test in UserTests builds a ProcessStartInfo for "mono bellanex.exe" whose WorkingDirectory is the directory of GetType(UserTests).Assembly.Location. The Data setup also sets Environment.CurrentDirectory from GetType(Data).Assembly.Location. If the runner shadow-copies assemblies, Location probably points at a cache folder that holds only the test DLL, so bellanex.exe and its neighbours are missing there. AppDomain.CurrentDomain.BaseDirectory is the folder the runner loaded from, which is the build output. I use it in both places, so the child process and the in-process tests resolve files against the same directory.

The rest of the ProcessStartInfo stays as it is: the XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_IOMAP variables, and the copy of Data.Folder into dataDir. One edge case is a runner that sets BaseDirectory to something other than the output folder, so that still needs a look. A useful test runs the suite with shadow copying on and checks that the process starts and exits cleanly.